The method in the DAL that builds an XML node from an entry names its locals node1 through node20. The same kind of generic naming turns up elsewhere in the DAL; the payee list parser, for example, calls each payee "tag". Reading these serializers means matching each number back to the element it builds, and that makes reviews and edits slow and error-prone. The locals should carry names that say which element they hold. The generated XML, element order, formats and the defaults for missing values must stay exactly the same.

The entry serializer creates a child element on `doc` for each field of `e`, sets its InnerText, and appends it to `node`. `entryId` is only appended when `hasEntryId` is true. The other elements are always appended in a fixed order: tenantId, bookId, voucherId, sign, drcr, subjectId, mateSubjectId, showable, entryNo, createTime, tradeTime, updateTime, inputAmount, entryType, currencyId, deleted, paidStatus, amount, dataId. The three timestamps use the format "yyyy-MM-dd HH:mm:ss". paidStatus falls back to "0" when `e.paid_status` is null. Every local is called nodeN, and N is just a running counter with no link to the field.

The problem is readability, not behaviour. When I scan for where, say, currency_id is written, I have to read the element string on each block because the variable name tells me nothing. I want each local to echo its element: entryIdNode, tenantIdNode, bookIdNode, and so on through dataIdNode. Then the name, the element string and the field all line up. I considered reusing a single local for every element, or folding the whole thing into a helper that takes a name and a value. A helper would be tidier, but it changes the method's structure, and it would have to handle the conditional entryId and the date and null-default special cases. I'd rather not risk that in a change meant to be purely cosmetic. A one-to-one rename keeps every statement where it is, so the review reduces to checking that nothing but identifiers moved.

I need to watch the edge cases of a rename. Each new name has to be unique in the method, and none can shadow `node`, `doc` or `e`. The conditional block around entryIdNode has to stay as it is so that node is still optional. The spacing quirk in `=e.deleted.ToString()` doesn't matter either way, so I'll leave it alone rather than widen the change. I must not touch the element strings like "mateSubjectId", the date format strings, or the null check on paid_status, because other code probably parses those names.

The same pass is worth doing in the payee parser. There the loop variable `xntag` and the model instance `tag` look copied from tag-handling code, even though they hold a payee node and a Model.Payee. I'll rename them to xnPayee and payee. It has to be a consistent rename of every use inside the loop, including `payee.data_id = payee.payee_id` and the assignment into `payees[i]`. The existing comments stay accurate: payeeId, tenantId and bookId still go straight through Convert.ToInt32 on InnerText, and deleted still defaults to "0". Other DAL files probably have the same pattern, and I'll check them while I'm in there.

Because these are local variables, no callers change and the public surface stays the same. A compile across the project is the first check, since a missed occurrence shows up as an undefined name.

For tests, the useful one is a serialization round trip that pins the output. I'd build an entry with known values, serialize it once with `hasEntryId` true and once false, and compare the element names, order and text exactly. That should cover the formatted timestamps and the "0" fallback for a null paid_status. For payees, I'd parse a small XML list where payeeName, deleted, ver and groupCode are missing and check the defaults ("", "0", 0, ""), and check that data_id equals payee_id. If such tests already exist, they should pass unchanged.